Across the admin and voting pages, local variables carry names that say nothing: `ppp` for SQL parameter collections, `obj1`, `id1`/`id2`/`id11`, `orderid1`/`orderid2`. This makes the data-access code hard to read and review. Rename them to describe what they hold. Nothing else should change: the same SQL and parameters, and the same redirects and cache handling.

In this page's save handler, the loop walks `Table1.Rows` starting at index 1. For each row with a non-empty name, it appends an insert into `vote_users` to `sql1` and adds four indexed `SqlParameter`s (name, hashed pwd, dept, staffcode) to a list called `ppp`. If `sql1` is non-empty, it then runs everything through `DBHelper.Instance.ExeNonquery` and redirects to `Vote_Users_Lists.aspx`. The only problem is the name `ppp`. I'm renaming it to `parameters` to match the other pages. I'm not restructuring the batching or the per-row parameter suffixes. This is a readability pass, and reworking the SQL would widen its risk.

The same rename applies elsewhere. The ajax vote add/update code and the candidate add/update page also use `ppp`. In the candidate add handler, the `id` from `ExeScalar` is never used, so I'll drop the assignment but keep the call. The subject lookup's `obj1` becomes `current`. The candidate reorder code gets `id`, `orderid`, `swapid` and `swaporderid`, and the redundant `id2 = id1` copy goes. Renames must not shadow or clash with existing locals in those scopes. It needs a compile and a quick check that each SQL text and its parameter set are unchanged. A test should show that adding several users still inserts one row per filled name with the hashed password, and that moving a candidate up or down still swaps the two `orderid` values.